Playback through the plugins breaks far too easily. If the speech engine list cannot be fetched, or no voice style is set, every utterance fails instead of playing. A blank speed, accent, volume or quality cell in the judgement CSV makes the voice run at 0. One repeated word in the replacement dictionary silently drops the rest of the file. A JSON preset file containing only null leaves nothing usable. When more than one plugin is loaded, each new one overwrites the others' library name. When the 64-bit engine is picked on a 32-bit host, the request goes to the wrong process and port. Temp paths with special characters also break the play request. All of this should just work.

Today LibraryNames starts as null and stays null when SpeechController.GetAllSpeechEngine throws. The LINQ query over it in SpeechControl then throws, so every playback attempt lands in the catch and is logged as a failure. Starting it as an empty array means the query simply finds nothing, and the host's bitness alone picks the engine. I prefer this to a null check at the query site because the same field exists in every plugin, and an empty array removes the null state everywhere at once. _LibraryName is static, so each new instance overwrites the name that SpeechControl later splits at '/'. It belongs to the instance, so I make it an instance field.

In the CSV loader the fields are first set to 1.0, but float.TryParse writes 0 when it fails, so an empty speed cell sends speed 0. I keep TryParse and restore 1.0 when it returns false for speed, accent, volume and quality. Parsing a temporary first and assigning on success would also work, but restoring the default after a failed parse keeps each line short and matches the defaults written just above. The comment there has to say the default comes back rather than 0.

JsonConvert.DeserializeObject returns null for input like "null". That would leave ParamDataList null, and the foreach in playback would throw, so I fall back to an empty list. For the replacement dictionary, Add throws on a repeated key, which ends the read and keeps only the rows before it. Assigning through the indexer loads the whole file, with the later row winning. That seems the least surprising rule for a file that users edit by hand.

In the style match, style is null when nothing is configured or matched, and style.Trim() throws, which sinks the whole playback. With style?.Trim(), a trimmed name never equals null, so no preset applies and playback continues with the CSV values. The comment there needs to say this.

The process check and port currently follow Environment.Is64BitProcess, while the executable earlier in the method can also depend on the library. So a 32-bit host that chose PlayEngine64.exe looks for PlayEngine and talks to port 35740. I make both follow platform == "PE64". That value probably gets set in the same branch that picks the executable, and I need to confirm that every branch sets it consistently. The temp file path also goes into the query string raw, so spaces or '&' in it break the request. Uri.EscapeDataString fixes that. Whether the engine side decodes the query should still be checked. The note that the temp file is never deleted here stays as it is.

The other plugin files share the same fields and loaders, so the same changes have to go into each of them: the empty LibraryNames, the per-instance _LibraryName, the CSV defaults, the null-safe JSON load, the indexer for the dictionary and any null style match. Their doc comments describe the old failure modes and need rewording. For tests, I would pin down these cases:
- An empty speed cell yields 1.0.
- A dictionary with a repeated key loads every row, and the later value wins.
- A JSON file containing only null gives an empty preset list.
- A throwing engine query still lets playback proceed.
- A null style does not throw.
- A 32-bit host choosing the 64-bit engine uses port 35741 and the PlayEngine64 process name.
- A path containing spaces arrives at the engine intact.